Purchase lines currently hold their manufacture and expiry dates as nullable DateTime values. The purchase editors work with these dates as yyyy-MM-dd text. The line's MftDate and UsefulDate should carry that same text form, and a line should still be able to have no date at all.

Right now the purchase line entity stores MftDate and UsefulDate as DateTime?, and callers copy the batch model's dates straight in. The editors handle these dates as yyyy-MM-dd text, so the typed fields don't match what the screens write. I'm changing both backing fields and properties to string. I'm not adding a parallel text property, because that would leave two sources of truth for one date. Null still means "no date", so a line with neither date stays valid.

Each place that fills a line from a batch model now has to format the value. In the supplier-pay screen and the purchase editor that is model?.MftDate?.ToString("yyyy-MM-dd"), and the same for UsefulDate. The null-conditionals keep a missing model or a missing date as null. Any other readers of these two properties, such as grids, persistence, and comparisons, need a look, because they probably expect DateTime. A test should check that a batch date becomes exactly "yyyy-MM-dd" with no time part, and that a null date stays null.